The search for a free spot to put a building walks outward from a starting cell. Near the edge of the map it can throw an index-out-of-range error, or use up its attempts without finding anything. It should keep going until it finds a free area.

The search records visited cells in an int array sized Grid.LOCATION_X_SIZE by Grid.LOCATION_Y_SIZE. On each step it reads that array at the neighbour one step further along (x + nextVisitCheckX, y + nextVisitCheckY). Once the walk reaches or passes a map edge, that index falls outside the array and the read throws. An InGameArea guard sits at the top of the loop to avoid this, but it only continues. Since the code that moves x and y probably comes later in the body, the same out-of-area cell is checked again and again until the iteration limit runs out, and found stays false.

I want to keep the visited set in a HashSet of Vector2 instead. Then any coordinate, even a negative one or one off the grid, can be marked and looked up without a bounds problem. That lets me drop the InGameArea guard, so the walk carries on through cells outside the area. Grid.cellOnGrid still stands before areaIsFree, so placement is only tested on real cells. Clamping the array index would be the other choice, but it would mix up edge cells with cells off the map. Vector2 holds whole-number coordinates exactly, so lookups match. A test should start a placement near a map corner, after fillBlockCells, and expect a free spot with no exception.